The logic that counts how many erased cats match the leader, which drives the skill gauge, is written out twice. BallManager has one copy and the tutorial ball manager has its own hand-rolled loop. The two copies can drift apart. The counting should be written once and shared, so both managers fill the gauge the same way and any later fix applies to both.

Right now, BallManager counts leader cats for each removable group inside the scoring loop. It walks the group's `removableList`, gets each `Ball`, and checks that `ballKind` is `NEKO`. It then looks up the `NekoData` through `dropBallManager.GetDropNekoData(ball.ballID)` and compares it to `leader`. It adds the result to `skill` only when `PuzzleManager.instance.state` is `PLAY`. The tutorial subclass repeats the same per-ball test with a `foreach`. It folds the state check into the same condition and does `skill++` per match. The behaviour is the same, but it is two copies of one rule.

I'll move the counting into a protected method on BallManager that takes a `RemovableBall` and returns the number of leader cats. The subclass can call it, and it is simpler than having each caller update `skill` itself. The PLAY-state gate stays with each caller. The base class checks `PuzzleManager.instance.state` and the tutorial checks `TutorialPuzzleManager.instance.state`, so keeping the gate outside avoids mixing up the two singletons. In the tutorial, the `flag` skip and the `listKind` handling are unchanged. Non-NEKO balls and groups with no leader cats should still add zero. A test should check that the gauge rises by exactly the number of matching cats in PLAY, and does not rise outside PLAY, in both managers.